Monster classes do not agree on how they name the data-table column keys for their skill codes. Fungus and the flame elementals use one holder, the magma jelly uses a differently (and misspelled) named one, and the orc soldier uses yet another. The damage sound keys are also spelled through odd wrapper constants. These skill slot columns should be referenced from one shared place that every monster uses, and the sound keys should be plain values. Right now, a column rename or a new monster means chasing several parallel holders. A slip there could quietly leave a skill state unregistered.

Right now Fungus builds its state machine by adding fixed states such as ActorMoveToPosition first. It then checks each of the three skill slots with IsVaildSkillCode(_ObjectCode, Constants.TableColumn.monster_skillN_code). Only when a slot's code is valid does it create the matching FungusSkillAction, FungusSkillAction2 or FungusSkillAction3 state and register it. It then calls SetActionValue with GetSkillInfo for that column, plus the buffs from GameUtil.GetBuffs. The buffs come from the data table value for the same column, cast to int. GetDamageSoundPathKey returns Constants.PrcudeSound_455400, a constant whose name is unclear but which carries the number 455400.

The real problem is that the column key comes from a different holder depending on the monster. Fungus and FlameElemental use Constants.TableColumn. ObdeniaMagmaJelly uses Constants.OjbectCodeParamterNames. ObdeniaOrcSoldier uses MonsterString. They all end up indexing the same DataTable, so these are parallel spellings of one set of keys. Nothing forces them to stay in sync. If one drifts, IsVaildSkillCode would probably report the slot as invalid, and the skill state would just never be registered. That fails silently, because a state that was never added cannot be entered.

I will point every lookup at OBTARIX.DataTableKeyName, which lives next to the DataTable that consumes the keys. The other option would be to pick one of the existing holders, such as Constants.TableColumn, and move everyone onto it. But a Constants-level alias still sits apart from the table it describes, and it keeps the indirection that let the holders multiply. For the sound key, I will return 455400 directly. The wrapper constant added a name without adding meaning, and the flame elemental does the same with 455403. I need to confirm the literal matches what Constants.PrcudeSound_455400 held. The name suggests it does, but it is worth checking before the constant goes away.

This must be a mechanical swap. In each call, the gate, GetSkillInfo and the GetData lookup have to use the same slot's key, so a slot's validity, info and buffs never come from different columns. Fungus registers slots 1 through 3. The elite flame elemental also adds slot 0 via monster_skill0_code, so the new holder needs that member as well. I should check that every member used (skill0 through skill3) exists there and resolves to the same column name as before. The same replacement has to happen in FlameElemental_Elite, ObdeniaFlameElemental, ObdeniaMagmaJelly, ObdeniaOrcSoldier and the remaining monsters. After that, the old holders are probably dead and can be removed once nothing references them.

A test should construct a Fungus for an object code with all three skill codes valid and assert that ActorSkillAction, ActorSkillAction2 and ActorSkillAction3 are all registered. It should also cover a code with one slot invalid and assert that only that state is absent. It should check that GetDamageSoundPathKey still returns 455400. A similar check for a slot-0 elite would catch a missing skill0 key.